Two click handlers in the Automation forms have misspelled names, btnDelectConfig_Click and btnGetCurrenStatus_Click. Anyone searching the code for "delete config" or "current status" misses them, and the tests repeat the typos. The handlers should carry correctly spelled names, and the delete-config and sensor-query buttons must keep working exactly as before.

Today the parameter form's delete button is wired in the designer to btnDelectConfig_Click. That handler first checks whether cmbParamList has any text and tells the user to pick a set if it is empty. The packer form's query button goes to btnGetCurrenStatus_Click, which sends the selected sensor type index when isAllowQuery permits. I will rename the methods to btnDeleteConfig_Click and btnGetCurrentStatus_Click and update the designer's Click subscriptions to match. I am leaving the control fields btnDelectConfig and btnGetCurrenStatus and their Name strings alone. Renaming those would touch far more designer code and any lookups by control name. Keeping this change to the handler methods keeps it small and leaves the UI unchanged.

The tests call these handlers by name through host.Call, which probably uses reflection. A stale name there fails at runtime, not at compile time, so every string reference needs updating. I know of three: the delete-config call and two btnGetCurrenStatus_Click calls, one before the device starts and one while it runs. I still need to search the project for any other string or reflection references to the old names. The existing assertions should keep passing under the new names. After the delete call, the config name must be gone from both the list and InitParamHelper.paramNameList. A query before the device starts records LastSensor as 2 and logs success. A query while the device is running shows language.QuerySensorTips.